The smiley picker stops working once it has been unloaded and then shown again, for example when its popup closes and reopens. Its buttons no longer close the popup, and the hidden-smiley filter no longer applies. The picker should come back fully working every time it is loaded again, not only the first time.

Today OnInitialized hooks Unloaded, adds a single Button.ClickEvent handler for OnButtonClick, and sets up the "cvs" CollectionViewSource with its IsHidden filter. EmoticonPick_Unloaded tears all of that down: it unhooks itself, removes the click handler and sets CVS to null. Nothing ever restores them. OnInitialized runs only once per instance, but a popup can unload its content and later load the same instance again. After the first unload, clicks do nothing and the filter is gone. I could keep everything attached for the control's whole life instead. But the unload cleanup exists on purpose, probably to release the view source and the filter, so I would rather keep it and undo it symmetrically.

In the Unloaded handler I hook a one-shot Loaded handler. That handler unhooks itself, hooks Unloaded again, adds the click handler again, and sets CVS from TryFindResource("cvs"). I assume the CVS setter attaches the filter, but that needs checking. Because Loaded is hooked only from inside Unloaded, the first load does not wire things twice. The handlers can't stack over repeated cycles, since each one removes itself. TryFindResource returns null if the resource is missing, and the setter has to cope with that. The header comment needs updating to match. A test should unload and reload the control several times, then check that one click closes the popup only once, that hidden smileys stay filtered out, and that no handlers pile up.